When the roof's choices are shown (menu level 10) and I press a size button such as "+ Ширина", the house does not update and the plates do not widen. Size changes should work the same from every level, including the roof.

The per-floor tables aNumDoor, aNumDoorPrev, aNumWindow and aNumWindowPrev are all declared as [10, 5]. That allows floor indices 0 through 9 and wall indices 0 through 4. Floors are counted from 1, and the roof's choices show at level 10. So any code that indexes these tables with the current level while the roof is selected probably goes past the end of the first dimension and throws. Rebuilding the house after a size change would then stop partway, and the plates would never widen.

I could guard each access against level 10. But the Prev tables must stay in step with their counterparts for AddElement's "current greater than Prev" check, and the callers are probably spread around the code. Growing all four tables to [11, 5] is simpler and keeps them consistent. Index 10 simply holds zeros when nothing is placed there. A test should open "КРЫША", press "+ Ширина", and check that houseWidth changes and two more Plate objects exist.